Two local-database helpers give wrong answers. The "latest template" timestamps for barcode lists and for partners should reflect the newest stored row. Today they seem to come from whichever row the database happens to return first, so an append made after a full update can be missed. Clearing the database should remove every barcode belonging to the current key and report how many rows went. The tests should check the exact values instead of only "not empty", so both problems stay fixed.

LatestBarcodeTemplateAsync and the matching partner method filter by `_api` and call FirstOrDefaultAsync with no ordering. The row that comes back is whatever the provider yields first, probably the oldest insert. The sync code relies on this timestamp to know how fresh the local copy is. The current test only asserts that the result is not DateTime.MinValue, so any row passes. I will order by Added descending in both queries. In the test, the appended barcode item and the appended partner get an Added of tomorrow, which makes them clearly newer than rows stamped with DateTime.Now. Then I assert exact equality with `appended.Added` and `partner.Added`. For partners, the test first calls UpdatePartnerTemplateAsync with an older Acme row and then AppendPartnerTemplateAsync, the same sequence as for barcodes.

DeleteDatabaseAsync feeds the result of GetBarcodesAsync into RemoveRange. That helper probably returns something other than the plain tracked Barcodes rows for this key, such as a shaped or filtered view, so removal may not match what is stored. I still need to confirm that. Querying `_db.Barcodes` filtered by ApiKeyId is the direct fix. The barcode test already stores three rows across two lists, so after deletion I assert that SaveChangesAsync reports 3 and that GetBarcodeArraysAsync comes back empty.

One edge case is DateTime round-tripping. Assert.Equal compares exactly, so I need to check that the store keeps full tick precision and kind. If it does not, the test would fail even though the ordering is right. Nothing else in the file has to change.